The goods list (GT_TwList) does not work when the program runs on Mono. The query returns several picture columns that are always null: Status, Typ, Rodzaj and the flag column. Mono's grid builds no column for such a binary field, so the code that hides and sets up every column fails. Where a picture is empty, the grid also fails trying to turn a null into an image. The list should load, refresh and show empty picture cells as blank under Mono, and behave exactly as before under .NET.

Today the goods query selects several columns as CAST (null as image): Status, Typ, Rodzaj and the flag column, aliased FLW. The UNION rows for "(brak)" and "(dowolny)" repeat those casts. After the data is loaded, a loop goes over every DataColumn in DtTw, hides the grid column of the same name and makes it read-only. CellFormatting then puts a bitmap into some image cells, for example the one from TwRodzajImage, and leaves the rest alone.

On .NET the grid's auto-generation makes a DataGridViewImageColumn for each Byte() field, so the loop finds every name. Mono's grid makes no column for a Byte() field. dgv_dok.Columns(name) then returns Nothing, and the first .Visible access throws. I think the simplest repair is inside that same loop. When the grid has no column for a DataColumn, I add a DataGridViewImageColumn with the same Name and DataPropertyName before setting it up. On .NET the check never fires, so nothing changes there. I prefer this to changing the SQL to hand back some other type, because the image columns exist to hold the bitmaps that CellFormatting supplies.

The columns I add by hand are not auto-generated, so setting DataSource to Nothing on refresh would not remove them. The next load would then find stale columns, or worse, keep extra ones. Right after the grid is detached, I clear dgv_dok.Columns. That makes my columns go away the same way the grid's own auto-generated ones already do. I still need to check that dgv_dok has no columns from the designer that must survive a refresh, because this clear would drop them too.

The second Mono failure is in formatting. An image cell whose value is null or DBNull makes Mono try to convert it to an image, and that fails. At the end of CellFormatting I check for this case: if the column is a DataGridViewImageColumn and e.Value is Nothing or DBNull, I set e.Value to Nothing and FormattingApplied to True. The cell is then drawn empty and no conversion is attempted. Cells that already got a bitmap earlier in the handler have a non-null value, so the check leaves them alone. I apply the same lines to the other lists that have this problem so they behave alike.

I also want the flag column alias to be lower-case flw, in the main select and in both UNION branches. The UNION parts have to match the main select column for column. The setup code elsewhere looks the column up as "flw". The added column takes its Name from the DataColumn, and Mono's name lookup probably does not forgive the case difference the way .NET does. Matching the spelling removes that doubt. Code in this file that refers to the alias in upper case, if any, still needs a look.

A test under Mono should load the list with and without the "(brak)" and "(dowolny)" options. It should pin down that Status, Typ, Rodzaj and flw exist as image columns and that the load throws nothing. Empty picture cells should draw blank, and the type and flag icons should still appear where a value exists. Refreshing several times should not leave duplicate columns. Under .NET the same steps should give the same columns, order and pictures as now.